The allergen labels in the meal (Refeicoes) data model are still read from the Caltevia-branded resource class. That class is being retired in favour of a single, application-neutral Portuguese message set that now holds the fourteen allergen category texts and the other user-facing messages. As long as the refeicoes code points at the old class, it cannot be removed, and the labels risk drifting from the shared set. Every allergen category, from the first to the fourteenth, should take its display text from the shared Portuguese resources. The displayed text should stay the same.

Right now each allergen property in this class has a getter that builds a small object from the matching Internal.CatN field, for N from 1 to 14. PresenteValor holds the raw value, Presente holds the AlergenicoTipos name through EnumT.ToString, and Texto holds a label from CalteviaResources.Alergenicos_catN. The setters are empty. So only the label comes from the branded resource class. The value and the enum text don't depend on it.

The cause is just where the labels live. The project now has a MioResources static class in QuabeLor.Strings, with the note that it holds the application's messages in Portuguese. It defines Alergenicos_cat1 through Alergenicos_cat14 as fixed strings, from "Cereais que contêm glúten" through to "Moluscos". It also carries the MB WAY, financial-operation and service-error messages. Because the property names match one for one, the fix is to swap the class name in all fourteen Texto assignments and leave the rest alone.

I could have kept CalteviaResources and pointed it at the new strings, or added a local lookup keyed on the category number. Both keep the old name alive, and the point is to stop depending on it. A lookup by number would also change the structure of fourteen getters that are each simple on their own. A direct rename is the smallest change that keeps every getter easy to read.

Edge cases are few. The strings are compile-time constants returned from static getters, so there's no culture switching and nothing can come back null. That's only a change if the old class relied on satellite resources by culture, which I should confirm. If it did, any non-Portuguese rendering of these labels goes away, and I need to check whether anything depended on it. I also need to check that the existing CalteviaResources text for each category matches the new one. If a wording differs, the screen shows a different label, and the task asks for the same text. The numbering has to stay aligned too: cat1 through cat14 must map to the same Internal fields, and I'll check each of the fourteen swaps for an off-by-one.

Elsewhere, this file needs a using directive for QuabeLor.Strings, or the old namespace import replaced if nothing else here uses it. Other refeicoes code or views that reference CalteviaResources for allergen or payment messages probably need the same swap before the old class can be deleted. I'll search the solution for remaining references. The tblPortalInformacao and tblMensagenPerguntaRepostasPossivel data objects arriving alongside this don't touch this file.

A test should build the owning object with known Cat1 through Cat14 values. It should then assert, for each property, that Texto equals the matching MioResources.Alergenicos_catN string. It should also assert that PresenteValor and Presente still reflect the Internal value and the enum name. Checking all fourteen, not a sample, is what catches a wrong index. A build that fails on any leftover CalteviaResources reference is the other useful check.